The parameter model no longer exposes its unit of measure as a typed value. It now carries a unit symbol, and its ISAI unit is no longer typed the same way. The chart view model that works out the upper and lower bound of each plotted variable from the configured max/min limits still reads the old unit fields, so it no longer builds. The limits must be converted into the same display unit as the plotted samples. Otherwise the bounds and the curves disagree.

For each plotted variable, this view model looks up the configured max and min strings by the variable key. It parses them with DataTypeConverter.TryParseValue using the parameter's DataKind, with Number as the default. It then turns them into a double with BaseDataPresentationItem.GetConvertedDoubleValue, passing param?.UoM and param?.ISAI_UoM. If there is no limit or parsing fails, it falls back to the source's largest ConvertedDoubleValue plus one, or its smallest minus one. The parameter now gives its unit as UoMSymbol, a string, and ISAI_UoM no longer has the type the converter expects. Both calls therefore break.

I don't want to change GetConvertedDoubleValue's signature, because the sample items also convert through the same unit pair. So at the call site I parse the symbol into a UnitOfMeasure and cast ISAI_UoM to a nullable ISAI_VarUoMT. The sibling view model that builds the watch history and log items needs the identical translation, which keeps limits and samples converted the same way. This file also needs the Pribero.Compiler.DataModel namespace imported for ISAI_VarUoMT. Other users of the parameter's unit fields probably need the same treatment and still need a look.

The edge cases are a null param, where the symbol is null, and an empty or unknown symbol. I still need to check what UnitOfMeasure.Parse returns for these and whether the converter then skips conversion rather than failing. The nullable cast should carry a null ISAI_UoM through unchanged. A test should pin down three things: a limit and a sample with the same raw value end up at the same converted double, a missing parameter still yields bounds, and an unparsable limit still falls back to the source max plus one and min minus one.